The interior heist script carries clutter that makes it harder to read and maintain. The `fade` helper wraps its real work in a check on a local flag that can never be true. `propexist` and `blipexist` spell out an if/else that just returns true or false. One statement ends in a stray double semicolon. Tidy this code so it reads plainly. Fading, entity checks, blip checks and trolley looting must behave exactly as they do now.

Right now `fade` declares `woah` as false and then tests `!woah`, so the inner branch always runs. It calls `Game.FadeScreenIn(time)` when `inorout` is true and `Game.FadeScreenOut(time)` otherwise. The outer guard is dead weight. `propexist` and `blipexist` call `DOES_ENTITY_EXIST` / `DOES_BLIP_EXIST` and then branch only to return the same boolean. In the trolley-looting setup, `trolleylooting1active = true;;` has a harmless empty statement. None of this is a bug, only noise, and the same kind of cleanup is happening in the sprite and ped-spawning helpers elsewhere.

I'll drop the always-true guard and its flag, return the native call result directly, and remove the extra semicolon. I won't rename the methods or change signatures, because callers throughout the script probably depend on them. The edge case is simply that the native's boolean passes straight through. Null entities or blips still go to the native call exactly as before. There's no logic to test. A quick in-game check that fades, prop existence and blip existence checks, and trolley looting still work is enough to confirm nothing shifted.